The TOC-loading code in the view model stores the parent's depth in a local called `deph`. It reads like a typo of the nearby `depth` limit, so the depth check is easy to misread. Rename it so the name says plainly what it holds, with no change in behaviour.

When loading children for a parent node, the code splits `pcourseToc.TocPath` on commas and stores the part count in `deph`. A comment calls that count one level above the children. Inside the try it compares `deph + 1 >= depth`, when `depth > 0`, to decide whether each child gets `Kid = false`. Here `deph` and `depth` mean different things but differ by one letter, so the condition looks like a typo or a self-comparison. I will rename the local to `parentDepth`, which matches what the comment says it is.

This is purely a rename. The split, the null-`TocPath` throw outside the try, and the comparison stay exactly as they are. Other sloppy names elsewhere are probably being tidied in the same pass, such as `perste` becoming `percentage` in the progress reporting. Any other uses of `deph` in this method still need a look so none are missed. A test should confirm that a parent whose path has one part fewer than the limit still yields childless children.